The town citizen search filters a stale list. When I add a citizen to a town and then search, the new person does not show up. When I remove one, the removed person can still turn up in the results. Search should always reflect the town's current citizens.

The search text-changed handler sets CitizensListView.ItemsSource from this.citizenList. It does this both when the box is blank and when it filters by name with a case-insensitive Contains. Adding and removing citizens updates newTown, but this.citizenList apparently does not follow. The cause is probably that it is a snapshot taken earlier. Searching after an add or remove therefore shows an outdated set. I could try to keep citizenList in sync at every mutation point, but that is easy to miss. Reading newTown.getCitzens() directly in the handler makes the town the single source of truth. Other uses of citizenList still need a look.

The tests should pin both directions. After adding Yara to a town that already has citizens, typing "yara" into "Search Town..." should list "1. Yara(Human: Guard)". That also shows the lowercase query matches. After removing Ana, typing "a" must not bring Ana back, even though "a" would match her.